When an operation grants more than one resource, every grant entry comes out as the scalar's scaled payout, and its own configured amount is lost. A secondary grant such as Gems worth 2 should keep that amount. Only the bet-resource grant should receive the scaled payout.

Right now the loop over ResourceGrant builds each ResourceModifier from rm.Name, rm.Source and scalar.GetScaledPayout(grid, winningSymbols, this as IGridOperation). So every entry gets the same scaled value whatever its own Amount is. Only grants whose name matches BetResource case-insensitively feed into Payout, but the others still show up in ResourceGrants with the wrong amount. The fix I want is a per-entry choice. If rm.Name.ToLower() equals BetResource.ToLower(), the entry takes the scaled payout. Otherwise it keeps rm.Amount. I'm using the same case-insensitive comparison the code already uses for Payout so the two checks can't drift apart. I'll also update the comment to match.

Another operation has the same loop in its grant code, so it needs the identical conditional. Tests should add a Gems grant of 2 to a Splatter operation and assert that it stays 2 in ResourceGrants. They should also add it to Match3 across the three scalars. Those Gems expectations become 2, 2 and 3, since the last scalar adds the tier's own Gems grant of 1 on top.